The weapon window's forge tab has no end-to-end check. Nothing confirms that it shows the picked weapon's current forge progress, or that pressing the forge button sends the request and refreshes the progress from the server's reply. A regression in this flow would go unnoticed. I want a test that exercises it against the shipped test server.

The existing test in this class enters the world through Client.EnterWorld and always stops the server in a finally block. I follow that shape for the forge flow. According to the comment, the shipped fixture has weapon 2 forged to level 3 with 40 exp, and the forge reply (95.3) brings it to 50. I reach the weapon window by tapping the head button and then btn_Weapon. Before switching to the ckb_duanzao tab I wait until the right-hand grid holds three entries, so the tab does not render against an empty list. The label under duanzao/bottom/progress/value is filled asynchronously. I wait for it to be non-empty before asserting "40/100". Otherwise the test could read a stale blank.

After tapping btn_duanzao, I wait for "50/100" and assert it. Checking the label alone does not prove the model was updated, so I also assert that WeaponModel.getPWeaponById(2).forgeExp is 50. I close the view at the end so later tests start clean. No production code needs to change, provided the fixture's server replies as the comment describes.